The TCP table-reading loop builds each row with a throwaway default instance that is immediately overwritten by the marshalled value. I'd like that redundant construction gone, so the code reads clearly and matches the tidy-up of similar casts and allocations elsewhere. Behaviour must stay the same.

In the loop over rowCount, each iteration declares a MIB_TCPROW_OWNER_PID, sets it to a fresh default instance, and on the next line assigns it the result of Marshal.PtrToStructure at rowPointer. The first value is never read, so the default construction is dead work. It misleads readers into thinking the default matters. It is a struct, so nothing is allocated on the heap, but it is still noise. I'll declare and initialize the variable in one statement straight from the cast PtrToStructure result. The fields read afterwards, such as dwProcessId and dwState, and the rest of the loop stay as they are.

The UDP reader has the same pattern with MIB_UDPROWEX and gets the same fix. It also gets the GetProcessHeap wrapper, the redundant long casts in the comparer and the IntPtr.Zero comparison in the icon code. There is no edge case here because the value is fully overwritten. A test that enumerates TCP rows and checks process IDs and states should pass unchanged.